When the column list is built from a `levels` array that has only a few entries (anything longer than one but short of ten), it throws an index-out-of-range error. Short arrays should just skip the missing positions and still produce a list ending with "Changed".

Today the guard only checks that `levels` is non-null with `levels.Length > 1`. After that it reads indices 2 through 9 directly to decide whether to add "Function1" through "Function5", "Inlet", "Outlet" and "Recirculation". Any array with between two and nine elements passes the guard but fails on the first index past its end. Since `levels[4]` is read first, anything shorter than five elements fails right away. A length check on each index, next to the read it protects, fixes this and keeps the existing order of columns. I prefer that to raising the outer guard to `Length > 9`, which would drop every column for a partially filled array instead of honouring the flags it does carry. Padding the array would quietly treat absent flags as false and add those columns. Missing entries should instead leave their column out.

The null and length-one paths stay as they are, and "Changed" is still appended in every case. Tests should cover a length-two array (no level columns, only "Changed"), a length-five array with false values (only "Function1", "Inlet" and "Outlet", in that order), and a full ten-element array, which should behave exactly as it does now. Callers that pass short arrays probably deserve a look, but nothing outside this method needs to change.